The flag IsScadenzePregresseAutorizzazioni is supposed to turn on when the opening instalments include any that are still waiting for authorisation. Today it checks for a state called NonAutorizzata. It should check the authorisation state values actually in use, so that pending prior instalments are detected reliably.

Right now the flag is set when ScadenzeApertura is not null and FirstOrDefault finds an instalment whose StatoAutorizzScad equals StatoAutorizzazioneScadenze.NonAutorizzata. That name is not in the enum. The enum has Nessuno = 0, DaAutorizzare = 1, Autorizzata = 2, Caricata = 3 and Tutte = 4. Its comment calls state 1 "waiting for authorisation". The neighbouring code that assigns the state on threshold checks now writes DaAutorizzare (or Autorizzata below the threshold). So DaAutorizzare is the matching value, and I use it here. The Operativi file makes the same kind of switch from Bloccata. I keep the check in the same shape: null guard first, then look for any matching row.

Edge cases stay as they are. A null ScadenzeApertura gives false, and so does an empty list. A single row set to DaAutorizzare gives true. Rows set to Nessuno or Autorizzata give false. A test should cover each of these. Other places that still use the old state names probably need a look too, since they will no longer compile.